The background helper that runs a function and logs failures under the caller's name mixes optional caller and optional cancellation token in one signature. New view-model code calls it with lambdas, sometimes with a caller name and never with a token. Calls with and without a token should each resolve to an unambiguous form, and existing callers must keep working.

Today the generic DoAction<T> takes a Func<T>, an optional caller name that defaults to null, and an optional CancellationToken that defaults to default. It wraps the work in Task.Run and logs any exception under the caller. New callers in the mobile view models pass lambdas, either alone or with nameof(...), and the helper probably has sibling overloads for plain actions. Leaning on two optional parameters for lambda-based calls invites resolution surprises, and it also hides whether cancellation is part of a call. So I'm splitting the method. One overload keeps Func<T> plus an optional caller and passes CancellationToken.None. A second overload requires both caller and token.

Existing calls that pass only a function, or a function and a caller, still compile and get the same token they got before. The edge case is a call that passed a token by name while leaving caller out. That call now has to supply a caller, so I need to find such callers and update them. The new overload's doc should say that the token can cancel the run. A test should check two things. First, the tokenless overload still returns the function's value and gives the default value when the function throws. Second, an already-cancelled token passed to the full overload is honoured the same way as before.